The submodel manager code carries several misspelled names. In the view, the boundary-condition check is called `ValidateBoundaryConditons`. The helper that lists boundary candidates is public and called `GetBoundaryCandidateses`. A region heading reads "public nethid". These typos make the code harder to search and read, and they end up copied into tests and other callers. The names should be spelled correctly and the region label should describe what it holds. The aim is tidier, more readable code in this area, with all callers and tests still compiling and behaving exactly as before.

In this view, `ValidateBoundaryConditons` is private. It runs after a clip. It also runs from the res1d combo selection handler, from both dfs0 time-series button-edit handlers, from the handler that enables or disables the input controls, and at the end of the switch-based handler around line 592. Its spelling is simply wrong. Since it is private, renaming it to `ValidateBoundaryConditions` touches only its definition and the call sites in this file, and I have to catch every one of them, otherwise the build breaks. The body stays as it is. It still checks that a res1d file passed the node and link check and that an output time-series file exists for each submodel being created. This is a pure rename with no change in behaviour.

The related typo carries more weight. `SubmodelManagerHelper.GetBoundaryCandidateses` is public. It is called from the merge view in two places, once after a merge completes and once on refresh, and also from the test `BoundaryCandidatesOnAnEndOfTheNetworkAreNotPresetForRemoval`. I could keep the old name as an obsolete forwarding method. However, it looks like an internal tool helper, and the callers I know of can be updated in the same pass, so a straight rename is cleaner. I will still search the whole solution for any remaining references before dropping the old name. The region label "public nethid" gets corrected in the same sweep. I am relabelling it "internal methods", but I need to look at what the region actually contains before trusting that label, so the heading matches its members.

I am adding no new tests, because nothing behaves differently. The existing test already pins the helper's output: for `TargetDatabase1` it expects "Sub_N4:WaterLevel:False". It only needs its call updated to the new name, and it should then pass unchanged. A successful build of the UI project confirms that every call to the renamed validator was caught.